Searching the company screen by trade name fails when any company in the list has no trade name. Instead of filtering, an error message appears and the grid keeps its old rows. Companies without a trade name should simply not match, and the search should still find the others.

When the search text is not numeric, the filter on `lstEmpresa` calls `l.NomeFant.ToUpper()` for every company. A single company whose `NomeFant` is null throws a NullReferenceException. The surrounding catch then shows the error, and the grid keeps whatever it displayed before. So one record with no trade name breaks the text search for everyone. I'll treat a null `NomeFant` as an empty string inside the predicate. A company without a name then just fails the prefix match, unless the criterion is empty. The `OrderBy(l => l.NomeFant)` can stay as it is, because the default string comparer orders nulls without throwing. The numeric branch on `CodEmpresa` is unaffected.

The same expression appears in a similar search in the `Soldaren.Pessoa` namespace, so I'll fix it there as well. Other lookups that touch `NomeFant` probably deserve a look too. A test should insert one company with a null `NomeFant` and one with a real name. It should type that name in lowercase into `txtPesquisaDados` on `frmEmpresa` and assert two things: the grid shows only the named company, and no message was raised.